The XML doc comments on ServerListItem cite "§7.3", a section of some spec. Readers of the code can't follow that reference, and it adds noise to IntelliSense tooltips. The comments should stand alone and still keep the useful "DE Server 4" example.

The class summary on ServerListItem calls the row an immutable ServerEntry enriched with the ping-result overlay, then ends with "(§7.3)". The summary on SetOccurrenceInCountry does the same thing: it writes "§7.3" just before the "DE Server 4" example. These section numbers point to a spec document that isn't part of the code. In tooltips they read as clutter, and they will go stale if that document is renumbered. The wording around them already says what matters, so I'll drop the section marker and leave the descriptions as they are.

This touches only comments. No behaviour changes, and the _occurrenceInCountry field and its logic stay the same. Other files may have similar references. They are worth a look, but no other file needs to change for this one. There is nothing to test beyond confirming that the build and the XML doc generation still succeed.